The tray menu code declares a local variable as `Season`, capitalised like the class members around it (`Page`, `ToolActive`, `Desk`). That makes it hard to tell at a glance what is local and what is shared state. Locals should follow the usual lower-case convention across this and related UI code so it reads clearly and is safer to edit. The menu must behave exactly as it does now.

The menu builder reads `Preferences.EffectiveSeason` once into a local named `Season`. It then uses that local to pick the tool wording ("Взять лопату", "Убрать косилку" and so on), to add the snowball item only in winter, and to add the plow item whenever the season is not spring. Because the name is PascalCase, it sits among `Page`, `ToolActive` and `Desk`, which are members, and a reader could take it for a property. I am renaming it to `season` and updating every read in this iterator. The renames in the neighbouring files, `old*` flags becoming `*Changed` and needless `new Action(...)` wrappers dropped, are part of the same tidy-up.

This is a rename only. No condition or string changes. I still need to check that no field or property named `season` exists in this class, because the local would hide it. The home-page special case for "Убрать инструмент" stays exactly as it is. A test should check the labels and which items appear for winter, summer, spring and the fallback season, both on the home page and elsewhere, with the tool active and inactive, and confirm they match the current output.